The device handler that returns a device's latest flow data has two small readability problems. It builds a one-use local just to hold the remote action name. It also captures the row count from the traffic update, but nothing reads that count. Please tidy both so the code states its intent directly, with the lookup, the save and the reply behaving exactly as they do today.

Right now the handler puts the string "App.Device_DeviceCmd.GetLatestData" into a local called action. That local is used only once, as the first argument to GetForeignDeviceInfo on sms_DeviceRecordService. Later, the result of the Update call that writes UsedFlow and RemainFlow for the matching NetDeviceID is stored in an int named updated, and nothing ever reads it. The comment above the update already says the row count is not checked, so a reader who sees a named variable may wrongly expect a later check. I pass the action string inline and call Update as a plain statement.

I considered keeping updated and actually checking it. That would change behaviour, though: today a NetDeviceID with no matching rows still gets a success reply, as the comment records. That is out of scope for a tidy-up, so I leave it alone. The null check on foreignDeviceInfo, the update's columns and filter, and the AjaxSuccess reply stay exactly as they are. No other callers are affected. A test should still show the same serialized response for a known device, the failure path when the lookup returns null, and success even when no rows are updated.